Loading a text (PEM-style) certificate from a stream ignores the password the caller passes in, while PFX data honours it. Text certificates whose private key is password-protected therefore cannot be loaded this way. The supplied password should apply to text certificates too.

The stream loader switches on CertificateType. The PfxData branch hands the password to LoadPfxFromStream. The Text branch calls LoadTextCertificateFromStream with only the stream. That helper reads the whole stream through a StreamReader and passes the text to FromText with no password. The caller's password is silently dropped. A protected key in text form then probably fails to load, or loads without its key, and nothing tells the caller that the password was never used.

The smallest fix is to pass the password through the private helper and into FromText, in the same way the PFX branch already does. I won't add a separate text-only entry point. I need to check that a FromText overload taking a password exists. I also need to check that it treats a null or empty password the way the one-argument form treats unprotected text, so existing callers keep working. The helper is private, so its other call sites probably need only a quick check.

A test should load a password-protected text certificate from a stream and confirm the private key is present. A second test should load an unprotected one with a null password and confirm it still loads as before.